The calendar control's tap handling is hard to read. The command's parameter is called `obj`, and the day-cell loop variable is called `x`, the same name as the lambda parameter beside it. There is also a throwaway `mode` local. Please rename these so the intent is obvious and drop the redundant local, with no change in behaviour. This is part of a wider cleanup of unclear names across the controls.

Right now `CellTapCommand` takes an untyped `obj`. It casts that to `DateTime` and finds the grid child whose `Day` equals it, using `First()`. It copies `cell.CellMode` into a local `mode` and then writes the next enum value back, wrapping modulo the number of `ETrackCalendarCellMode` values. The wiring loop then reuses `x` as the foreach variable next to a `Select(x => ...)` lambda. That compiles, but it reads confusingly. Nothing here is broken; the names are just vague. So I am renaming `obj` to `tappedDay` and the loop variable to `dayCell`, and reading `cell.CellMode` inline in the increment expression instead of keeping `mode`. Because `mode` was read only once, just before the assignment, inlining it does not change the order of evaluation.

I am deliberately leaving the semantics alone. `First()` still throws when no cell matches the tapped date, including a time-of-day mismatch. Every grid child still has to be a `TrackCalendarDayCell`. The existing comments already describe both constraints, so I keep them. Other controls get similar purely cosmetic renames, so nothing else needs to change to match. A test only needs to confirm the behaviour is unchanged. Tapping a cell with its exact `Day` should advance `CellMode` by one, and the last mode should wrap to the first.